The scrolling-texture component stores its accumulated texture offset in a field named `V2`, which says nothing about what it holds. Other scripts have the same kind of vague short names. This field should get a descriptive name so the per-frame offset logic reads clearly. Behaviour must stay exactly the same: the same scrolling speed, the same wrapping, the same material offset.

Every frame, the update in ChangeMaterialOffest adds MoveX and MoveY, scaled by either Time.unscaledDeltaTime or Time.deltaTime depending on isIgnoreTimeScale, to a private Vector2 called `V2`. It then wraps each component back by one whole unit when it goes above 1 or below -1, and writes the result to thisRenderer.sharedMaterial.mainTextureOffset. The name `V2` only repeats the type. A reader has to trace the field to the last assignment to learn that it is the texture offset. Renaming it to `offset` matches the property it feeds and the wording of the existing wrap comment. I keep it as a plain rename instead of reshaping the logic, for example by using Mathf.Repeat or folding the two time-scale branches together. Those changes could shift the wrap boundaries, which are strict comparisons against ±1, or the rounding, and this work is meant to change behaviour not at all. The same kind of rename is happening elsewhere, such as `d`/`md` in the input controller, so I keep this one just as mechanical.

The field is private, so nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on the old name. I still need to search the file for any leftover `V2` use, since one missed reference would break the build. The public fields x and y and setMove are not touched. A test should check that offset values accumulate and wrap the same way as before, under both time-scale settings.